Two message classes in MessageDef that hold an equipment list do not keep protobuf fields they don't define. Data from peers with differing EquipmentInfo layouts is silently lost when a message is deserialized and sent on again. Unknown fields should survive a round-trip.

Both classes expose `_equipment_list` through a getter. Their nearby comments note that their EquipmentInfo shapes differ from related messages: one set runs from index = 1 to main_attr_value = 7 with no item_id, and another shares a contract name without matching. protobuf-net keeps unrecognized tags only when a type supplies an extension store through `IExtensible`. These classes have no such store, so any extra data is dropped. I add a private `extensionObject` field to each class. I implement `IExtensible.GetExtensionObject` explicitly and delegate to `ProtoBuf.Extensible.GetExtensionObject`, the standard helper that creates the store lazily only when `createIfMissing` is set. The explicit form keeps the method off the public surface.

I still need to check that each class declaration lists `global::ProtoBuf.IExtensible`, because the explicit implementation will not compile otherwise. A test should deserialize a payload carrying an unknown tag, reserialize it, and assert the bytes for that tag come back unchanged.